The payment insurance form needs to tell the user which of the invoices it is working on are locked by another user, and by whom, so that person can be named in a warning. It should use the same invoice lock area as the other billing forms.

Other billing forms are moving their invoice lock handling onto shared generic calls keyed by `LockedInvoiceDTO` and `ConcurrenceArea.Invoice`: `ReleaseLocks`, `AcquireLocks` and `GetLockOwners`. These are reached through a controller or a lock-owning object and usually run inside `Task.Run`. This form needs the matching query: a map from each invoice locked by someone else to that user's name. I will put it in a small closure-style class that captures the form and the invoice ids, and call `owner.Controller.GetLockOwners` from a method on it. That way the background task gets the invoice ids captured up front, though it still reads the form's `Controller` through `owner`. I will also add a cached `ChargeFilter` delegate over `PaymentInsuranceChargesDTO` next to the existing `DelegateCache` members, to be filled where the charges are filtered.

The callers still need checking. They should probably skip the lookup when there are no ids, as the release path does, and the result should feed the concurrence warning. Tests should pin down three things. An invoice locked by another user maps to that user's name. An unlocked invoice is absent from the map. The lookup targets the invoice area and no other.